When these cmdlets run locally, with no CimSession and no ComputerName, they act only on the first HostHandle, AdapterHandle and FirmwareDumpFile passed in. Any further values are dropped without notice. A user who lists several adapters and dump files sees only one adapter processed, and nothing warns them that the rest were skipped.

Running locally should handle every handle pair with its matching file name, the same way the user lists them. If the three argument lists have different lengths, the cmdlet should stop with a clear error rather than quietly doing part of the work.

Today the local path of ProcessRecord calls ExecuteLocalCimsession once, with no arguments. That method opens a session to localhost and enumerates the adapter-operations instances. It picks the one whose HostHandle and AdapterHandle equal HostHandle[0] and AdapterHandle[0], and builds the FirmwareDumpFile parameter from firmwareDumpFile[0]. The "no object found" criteria string also uses index 0. Because the parameters are arrays, everything past the first element never reaches the code. That is the whole bug: the local path was written for a single adapter.

I'll give ExecuteLocalCimsession an index parameter (UInt16 i) and swap every [0] inside it for [i]: the match test, the FirmwareDumpFile parameter, and the criteria string. ProcessRecord then loops from 0 to hostHandle.Count() and calls it once per index. I could instead loop inside the method over a single session, which would open fewer sessions. But keeping the per-index body as it is keeps each call self-contained and matches the sibling cmdlets, which need the same fix. Those siblings take the same approach, so the cmdlets stay alike. Opening one session per index costs little for the small counts expected here.

Before the loop I have to check the argument counts, or [i] runs off the end of a shorter array. I'll stop with a terminating error through Utils.TerminateExceptionInvalidArgumentCount if the hostHandle and adapterHandle counts differ. I'll do the same if the firmwareDumpFile count differs from the hostHandle count. Together those two checks make all three equal. The behaviour inside each call stays as it was. There is still no break, so if several instances match, the last one wins. A missing instance still throws a terminating error through ThrowTerminatingError. That ends the loop early, so the earlier indices will already have run. It also means the session close and dispose that follow are skipped, as happens today. The remote paths are untouched.

Tests should cover several matching handle pairs, checking that the method is invoked once per pair with the right dump file at each index. A single pair should behave exactly as before. Mismatched HostHandle and AdapterHandle counts, and a FirmwareDumpFile count that differs from the handle counts, should each give the invalid-argument-count error before any CIM call. When a middle pair has no matching instance, the test should pin down that the cmdlet stops there after handling the earlier pairs.